The analysis panel decides whether to offer the position tab ("仓") by checking whether the current K-line data is on the day period. Today that check compares the raw integer `KLineType` of `Custom.Data.SED.CurrentKData` against a day value cast to int. This does not line up with how the data layer exposes periods now, so the module may fail to build or may decide the tabs wrongly. The tab rules must stay as they are: the position tab appears only on the day period, and only for internal indices or the IDs 000001 and 399001.

The tab-selection logic makes the same day-period test in three places. The first is the TradeTip branch of the initial setup. The second is the Qmtt branch of the period-change handling. The third is the TradeTip branch inside that same handler, under `e.Data == KLineDatePeriods.DayPeriod`. Each one reads `CurrentKData.KLineType` as an int and compares it with `(int)KLineDatePeriods.DayPeriod`. That is a loose comparison. It quietly assumes that whatever numbering `KLineType` uses matches the period enum, and the compiler cannot check that.

The data layer is gaining the names this analysis screen uses, such as a day-period alias on the period enum and `InternalIndex` on the instrument type. The cleaner move is to compare the typed period directly, with `CurrentKData.Periods == KLineDatePeriods.DayPeriod`. I could keep `KLineType` and leave the cast in place. But if `KLineType` uses a different scheme, the test would be silently wrong. An enum-to-enum comparison lets the compiler catch a mismatch. I still need to confirm that `Periods` exists on the K-data type and is of the enum type that `DayPeriod` belongs to. I also want to confirm that `DayPeriod` maps to `Day` there, so a day chart actually matches.

The rest of each condition stays as it is: the `InstrumentType.InternalIndex` check, the checks on `SecurityID` "000001" and "399001", and the tab arrays assigned in each branch. The outer `e.Data` test in the handler already compares enum to enum, so it does not change. I should change all three sites together. If one still reads `KLineType`, the first setup and a later period change could disagree about whether "仓" shows. Other screens probably make similar `KLineType` casts and are worth a search. Here, though, I am limiting the change to this module.

A test should pin down these cases. On a day-period chart of an internal index, and of 000001 and 399001, TradeTip offers "笔", "快赢" and "仓" after a period change. Qmtt offers "笔" and "仓". An ordinary stock on the day period never gets "仓". Any non-day period in TradeTip leaves only "笔".